The report variant of the OT checklist user control no longer builds alongside the regular OT checklist control. It declares the same partial class as that control, it inherits from a base component in a different namespace from the one the regular control uses, and it refers to the advanced date picker by a type name the rest of the code no longer uses. The report variant needs to be its own class and build against the current component and date-picker types, so that both checklist controls compile and work in the same project.

Right now this code-behind declares `controles_doc_inc_checkListOT`, which is the same partial class name the regular checklist control uses. VB merges partial declarations that share a name, so the two files fold into one class. That class ends up with two `Inherits` clauses, `samm_componentes.Componente` here and the other file's base, and probably overlapping members. That cannot compile. The fix is to give this file its own name, `controles_doc_inc_checkListOT_reporte`. Keeping one shared class and trimming members would tie the report screen's behaviour to the regular one. I still need to point the matching markup's `Inherits` attribute at the new name and check any pages that register or reference the report control.

The base class should be `samm_web.Componente`. The file already imports `samm_web`, so that is probably where `Componente` lives now. The date picker is also referenced as `samm_controles.fechaAvanzada` in three places: the `_fec` declaration, the cast on `FechaCopia`, and the cast on each row's `fecTomaDato`. The other checklist control is switching to `samm_controles.controles_general_fechaAvanzada`, so I use that name here too and keep both files consistent.

Behaviour should not change. When `t_idCheck > 0`, `FechaCopia.FechaSeleccionada` is still cleared, `chb_fechas` is unchecked, and each row's `txt_fecha` gets the placeholder. One thing to watch is that `CType` throws on a control of the wrong type rather than returning Nothing. The `IsNot Nothing` check only covers rows with no `fecTomaDato` at all. A test should confirm that both controls build and render, and that picking a checklist clears the copy date and adds the placeholder on every date row.